Changing a meeting's state fails when a seat has no number. Copying speak priorities from the current room seats onto the meeting's seats throws on a null seat number. Seats without a number should be skipped so the state change finishes normally.

When the meeting state changes, the code builds a dictionary of the cached room seats in `_dealer.Data.Rooms.CurrentSeats`, keyed by `Number`. It then loops over the meeting's database seats and copies `SpeakPriority` from any room seat whose number matches. A dictionary will not take a null key, so if any cached room seat has a null `Number`, `ToDictionary` throws and the state change stops. `ContainsKey` with a null key throws as well, so a meeting seat with a null `Number` breaks the loop in the same way.

I filter room seats with a null number out before building the dictionary, and I check `meetingseat.Number` for null before the lookup. A seat without a number cannot be matched by number anyway, so skipping it fits the existing rule that unmatched database seats keep their stored priority. Duplicate non-null numbers would still throw in `ToDictionary`, and this fix does not address that. A test should put a null-numbered seat on each side and check that the change completes, that matched seats get the room priority, and that null-numbered seats keep their stored value.